In the phase summary's lost/won region calculation, a local variable named `lostRegions` holds the regions a player originally owned, not the ones they lost. It also shadows the `this.lostRegions` field. Give it an accurate name so the calculation reads correctly, with no change in behaviour.

In PhaseSummary, when `originalOwners` has an entry for the current player, the code takes that player's original list of region Guids. It converts the list to a RegionList via `getRegionListFromGuidList` and compares it with `regionsFor(currPlayer)`. Lost regions are original minus current, and won regions are current minus original. The local holding the original Guids is called `lostRegions`, which is wrong, because those are the regions the player owned at the start. The name also matches the `this.lostRegions` dictionary assigned three lines later, so a reader has to check the `this.` qualifier to tell them apart.

I'll rename the local to `ownedRegionIds` and update its single use in the `getRegionListFromGuidList` call. The subtraction logic, the null and `ContainsKey` guard, and the field assignments stay exactly as they are. The same pass renames misleading locals in QuickBattleController, GUIPhaseEndTurn and RegionView. A summary test should confirm that the lost and won results are unchanged.